The old-version warning messages in the invoice export code still fetch the database folder by calling get_DatabaseFolder() directly. The shared accessors are becoming ordinary C# properties, so those calls will no longer compile. Each message should read the folder through the DatabaseFolder property and produce the same text as today, with no change to the dates, batch number or wording.

In this file, three places build a warning string with string.Format when Global.IsNewVer is false. Each passes a start date, an end date shifted back one day, batchNumber, and the database folder. The folder comes from get_DatabaseFolder(), a static method that returns InvoiceLogWriter.databaseFolder. In the shared helper, that get_/set_ method pair with the NoInlining and SpecialName attributes is being folded into a DatabaseFolder property that reads and writes the same field. PrimaryPath, SecondaryPath and the other accessors are getting the same treatment. Once get_DatabaseFolder no longer exists as a method, every caller has to switch to the property name.

I'm changing only the last argument in each of the three calls. The format resource IDs 0x20D0, 0x296E and 0x30EE, the date handling, and the new-version branches that depend on StartForm.DataImportTaxCode.Count stay exactly as they are. I could keep a get_DatabaseFolder wrapper for compatibility, but that would hold on to the odd method-style accessor that the property replaces. Another file has the same calls inside its Chinese warning strings, and other callers of the removed get_/set_ methods probably exist elsewhere. I'll search for all of them. A test should check that the old-version message still shows the folder value that was stored.